The code that saves and restores surveillance window layouts uses terse or misleading local names. The list of all window properties is called `window` in the singular. The loop variables are `v` and `w`, and the per-window properties object is `wProperty`. Anyone reading the save/restore path has to keep decoding which value is a view model and which is a stored window. The wanted outcome is that these locals say what they hold, in line with the naming cleanup going on across the view models. Behaviour must stay exactly the same: same saved data, same order, same restore logic.

Today the save routine first clears the grid repository. It builds a list of `IWindowProperties` named `window` and adds the main window's entry to it, with the id returned by `_surveillanceViewModel.SaveTempSurviellanceGrid()`. It then loops over `_openedSurveillanceViewModels` with a variable `v`. For each one it saves that view model's grid and adds a `wProperty` entry built from its position, size and state. At the end it passes the list to `_systemStateManager.SaveWindowsStates`. The restore routine loads the saved states, filters to `WindowType.NewWindow`, and loops over them with `w`. Each pass creates a view model, looks up the grid by `w.SurveillanceGridId`, and opens the window only if the grid exists.

Nothing here is broken. The issue is readability. A collection named `window` reads like a single item. `v` and `w` say nothing, and in the restore loop `w` sits next to `survViewModel`, which makes the code harder to follow. So I rename `window` to `windows`, `v` to `survViewModel`, `wProperty` to `windowProperties`, and `w` to `surveillanceWindow`. In the save loop, `survViewModel` matches the name the restore loop already uses for the same kind of object, so the two halves read alike. The two loops are separate scopes, so reusing the name causes no clash.

I could go further while I am here. The view model is created before the grid lookup, so one is built and thrown away when the grid is missing. `SaveTempSurviellanceGrid` and `WindowHeigth` are misspelt. The comments already describe the eager creation. The misspelt members probably belong to interfaces used elsewhere, so renaming them would spread well past this file. I leave all of that alone and keep this a pure rename of locals. That makes it easy to review as behaviour-neutral, and it fits the same style of local renames being applied in the download-archive and record-mode view models.

The edge cases are all carried through unchanged. With no extra windows open, only the main window entry is saved. Saved windows whose grid is missing are still skipped. The close-event subscription still happens before the open request is raised. The order of entries in the list also stays the same: main window first, then the opened windows in enumeration order. I need to catch every use of each old name, including the `OpenSurveillanceWindowEventArgs` construction and the final `SaveWindowsStates` call, or the build fails. A compile is the main safeguard.

Since behaviour does not change, no new test is strictly needed. If one exists or I add one, it should check a save-then-restore round trip. Save should produce one main entry plus one `NewWindow` entry per opened view model, carrying that view model's position, size, state and grid id. Restore should raise an open request only for entries whose grid id resolves in the repository.